The UI code checks game progress and login state against bare numbers such as 5, 4, 2 and 1, spread across many panels. These checks should read as named states, so the intent is clear and the values cannot drift apart between panels.

In MaskManager, OnGameProgressNotify resets is_low_blood when curProgress is 5. The update path tears down every mask and hides the gray screen unless LoginStatus equals LoginStatusEnum.LOGIN and GameProgressStatus equals 5. Other classes compare against the same literal 5 for the in-match phase. BattleMessage also clears on 4 and 2, and many login checks test for 1. Nothing names these values, so a reader has to guess that 5 means an active match. I'll replace each 5 here with the Gaming member of GameProgressStatus, and the other panels get the same treatment, including Freeze and Ready for 4 and 2, and LoginState.ESTABLISHED for 1.

The casts differ on purpose. The event field is compared through (int) and the stored status through (byte), matching each operand's type. This is a rename of constants only, so Gaming must equal 5, or every gate moves. That needs a look in the enum definition. BattlePanel still compares against a bare 6, which probably wants a name too.

A test should show that masks are destroyed outside progress Gaming and kept during it, and that is_low_blood resets when Gaming is entered.